The service settings form is laid out in three columns and is about 1450 pixels wide, so it does not fit on smaller or laptop screens. The financing block also grows every time a credit is added, which pushes the block below it down and changes the layout while the user works. Its column headers are wider than their panel, so a horizontal scrollbar appears. The form should fit in two columns, its layout should stay fixed however many credits are entered, and the credit headers and tariff-period rows should fit their columns without clipping or sideways scrolling.

Right now the constructor stacks the groups in three columns at x positions 10, 490 and 970. grpFinanzierung and grpEigenverbrauch form the third column, and the form width is set to 1450. The credit list sits in Panel1, which starts at 460 by 30 with AutoScroll. The routine that builds the credit rows then sets Panel1.Height to the running y, resizes grpFinanzierung to match and calls Stapeln again so grpEigenverbrauch moves down. So the window's content shifts every time a credit is added or removed, and the third column is what makes the form so wide.

I want two columns. I'll add grpFinanzierung to the first Stapeln call under grpInstallation and grpkosten, and grpEigenverbrauch to the second under grpSteuern and grpAbschreibung. The form width drops to 970 and the height still comes from the lowest control's Bottom plus 330. Moving the groups alone isn't enough, because the dynamic resize would still push grpEigenverbrauch around, and grpFinanzierung growing in the first column would make that column uneven.

So I'll give Panel1 a fixed size of 455 by 110 and rely on its AutoScroll for longer lists. I'll also drop the three lines that resized Panel1 and grpFinanzierung and restacked them. The other option is to keep the dynamic height and restack the whole column. That is what the code already hints at, but it brings back the moving layout and a form height that never settles. A scrolling panel keeps the layout fixed. One thing still needs checking: grpFinanzierung's own height has to fit Panel1 at 110 from the start, because nothing resizes it afterwards.

The headers currently add up to 120+90+70+80+90 plus five 5-pixel gaps, which is 475. That is wider than the 460 panel, hence the horizontal scrollbar. Cutting Kredit to 100 and Betrag to 75 brings the total to 440 inside a 455 panel. The leftover 15 pixels is probably about what the vertical scrollbar takes once enough rows overflow 110. The row controls that sit under these headers must line up with the new widths, so I need to check where their widths are set, probably in the row-building code.

The tariff-period rows from Periode put a 400-wide Feld next to a 55-wide label and a 50-wide combo. That is too wide for a column of roughly 480 now that everything shares two columns. I'll give Feld an optional width parameter that defaults to 400 and compute WidthDesc as the width minus 180. At the default that gives 220, the same as today, so every other caller stays the same. Periode will pass 330, which leaves a 150-pixel description. I should check that the longest tariff texts still fit there. Feld's Size height of 22 and UnitWidth of 70 stay the same.

A test should check that the form is 970 wide and that every group's Right edge is inside the client area. It should check that adding several credits changes neither grpFinanzierung's height nor grpEigenverbrauch's Top. It should also check that the header widths plus gaps do not exceed Panel1's width, and that Feld without a width still gives Size width 400 and WidthDesc 220.